Two gaps in live reload's error handling need closing.

First, when the app crashes for real (an unhandled exception that terminates the process), nothing reaches the live session, so the developer never learns why the app died. Only non-fatal unhandled exceptions are reported today, and crashes are the ones that matter most.

Second, reloading a broken App.xaml after a good one should leave the last good markup both stored and applied, so the session stays usable and later pages keep the right resources.

Both behaviours should be covered by the device tests.

The AppDomain.CurrentDomain.UnhandledException hook in LiveReload sends an UnhandledException message only when args.IsTerminating is false. A terminating exception is exactly the case where the process is about to vanish, and it is silently dropped. The fix is to remove that condition and always send. The handler already blocks on SendAsync(...).Wait(). That is what we want here, because the message has to leave before the runtime tears the process down. On the App.xaml side, the resource monitor should store the new markup with resourceProvider.SetResource before it tries to build from it. It already reads a backup first, so a failed parse can presumably put the last good markup back. I still need to check that the catch path restores backup and does not leave the broken text behind.

Testing a real crash is the awkward part, because a genuinely terminating exception would kill the test runner. Instead, I'll read the private static UnhandledException field on AppContext through reflection. AppDomain's event presumably forwards there, so it should hold our subscriber. I'll keep only the handlers declared in LiveReload's assembly, so xunit's or other listeners don't react, and invoke them with an UnhandledExceptionEventArgs whose isTerminating is true. Doing this inside Task.Run(...).Wait() puts it on a worker thread, as a real crash would be. The test then waits until the session's published UnhandledException messages contain a unique "crash" GUID string. The test name should say it now covers crashes too.

For App.xaml, the existing leap-year test already reloads a good App.xaml and checks that LeapYearPageLightColor is #FF0000. I'll follow that with a reload of "<Application", wait for an Error message for src/App.xaml, and then assert two things. The provider's stored App.xaml should still equal the last good markup, which is probably the test's app variable. The color in Application.Current.Resources should still be #FF0000. Because this test now writes App.xaml into the shared DynamicResourceProvider, it has to capture the original at the start and restore it in finally, just as it already does for the leap page. Otherwise other tests would inherit the red theme.

Separately, overlapping page reloads currently detach and reattach PageAppearing/PageDisappearing once per reload. Two concurrent reloads can therefore leave the handlers attached twice, or reattached too early. A reloading counter fixes this: only the first reload to start detaches and only the last to finish reattaches.